Chapter 3 job tuning numbers, such as the 720-minute emergency supply window, reward amounts and cooldown days, are written as bare literals in several places. The QA accept message hardcodes "expires in 720 minutes". These figures should come from one named source so that changing the tuning keeps the messages and logic in step.

In Chapter3QaFacade's accept path, when the active job is an EmergencySupply job with ExpiresGameMinutes set, the success message interpolates the literal {720} as the "expires in" figure. The comment above it admits this is a fixed number and not a reading of ExpiresGameMinutes or the clock. Other Chapter 3 features repeat the same kind of literals: 720 and 60 in the shutdown window profile, a two-day cooldown, and 15,000 and 500 in cash rewards. If someone retunes the emergency window in one place, this message would silently go on saying 720.

I am replacing the literal with Chapter3JobTuning.EmergencySupplyWindowMinutes and updating the comment to match. I am deliberately not switching to the live remainder, because QaEmergencyMinutesLeft already exists for that, and the accept message is meant to state the nominal window. The DeadlineDay branch is unchanged. A test should assert that the accept text contains the tuning constant's value, which is probably still 720, so the message output is unchanged.